The OnGUI method of SelectionGUI is hard to read. Again and again it builds a throwaway Color local only to assign it to GUI.color on the next line. It declares a Rect and assigns it separately. It creates a float with `new float()` just to overwrite it. The hover flags for the full-screen and exit buttons are called `out2` and `out1`, which say nothing about what they track. Please tidy this method so its intent is clear at a glance. Rendering, hover tinting and click behaviour must stay exactly as they are now.

OnGUI draws the whole selection screen: the machine chooser, the character chooser, the back and next buttons, and the full-screen and exit buttons in the corner. Every tinting step follows the same pattern. It makes a Color from either defaultColor with a changed alpha (alphaChangingMenu or alphaChangingMachine) or a fixed grey (0.75f for hover, 0.5f for machines or characters that are neither current nor pointed at). It stores that Color in a local such as c, c2, tempColor2 or tempColor3, then assigns it to GUI.color. None of those locals is read again, so each is only noise, and the reused names tempColor2 and c2 make it look as though state carries between blocks when it does not.

My plan is to assign the new Color straight to GUI.color at each of these places. Color is a value type, so a temporary adds no copy that matters, and nothing later reads the dropped locals. The behaviour is the same. I also need to keep the locals that do matter. tempColor, c, c1 and defaultColor2 hold the previous GUI.color so it can be restored after a hovered or dimmed texture is drawn. Those stay exactly as they are, because removing them would break the restore step.

The Rect declaration becomes a single declaration with its initialiser. In the lastInt/currentInt branch, `var intTarget = new float()` becomes a plain `float intTarget;`. Both arms of the following if/else assign it before it is used. The if arm takes `Mathf.Min(currentInt - 3, 4)`. I need to check the else arm carefully, because the compiler's definite-assignment rule will reject the change if any path reads intTarget before it is assigned. If the compiler accepts it, the value of intTarget is the same on every path as before.

The two flags `out2` and `out1` become `overFullScreen` and `overExit`. That matches the `overNext` and `overBack` naming used earlier in the method. It also fixes a misleading hint: "out" suggests the cursor is outside the button, but these flags are true when the mouse is inside the 38 by 23 hit box. Each flag is local to OnGUI, so renaming it only means updating its declaration, the assignment inside the hit test, and the two checks around DrawTexture. Nothing outside the method is affected.

I am deliberately leaving a few things alone, even though the code invites them. One is pulling the repeated 0.75f hover tint into a shared field. Another is a helper that tints, draws and restores. These would be reasonable next steps, but they change structure rather than just clean up. They would also need care around the places where the restore uses different saved values (tempColor versus c1). The hit-test maths, the Screen.width offsets and the calls to GameController stay exactly as they are.

There is no real test harness for IMGUI code here, so the check is mostly manual and by compilation. The project must still build, which catches any intTarget definite-assignment problem and any place where a rename was missed. On screen, a few things should look identical to before. The hover grey should appear on the back, next, full-screen and exit buttons. Non-selected machines and characters should be dimmed. The fade during menu and machine transitions should use alphaChangingMenu and alphaChangingMachine. After each hovered texture is drawn, GUI.color should return to its previous value so later draws are not tinted.